Buff and other code picks sounds and animations by bare integers such as 9 or 24 passed to PlaySound. Nobody can tell which clip is meant, and reordering the sound lists silently breaks things. Each call should name the sound it plays so the code is readable and resilient.

In LethalBlowBuff, activation calls SoundController.Instance.PlaySound with SoundType.Buffs and the literal 9. Each hit, right after _hitCount is decremented, plays index 24. Those numbers only make sense if you know the order of the Buffs list in SoundControllerProfile. The same pattern shows up in other buffs, in SettingsController and in Enemy, and SetAnimation takes bare buff-state numbers too. I'll put named enums next to each sound category in SoundControllerProfile and cast them to int at the call site. That keeps PlaySound's int signature as it is, so callers I don't touch still compile. Changing the signature to take the enum would mean an overload per category and a much wider edit.

The main risk is an enum value that doesn't match the old literal, which would quietly play the wrong clip. LethalBlowActivation has to equal 9 and LethalBlowHit has to equal 24. I also need to confirm that the enum members line up with the real list order in the profile asset. A test should check that every enum value still equals the index it replaces.